The code that works out where a partition starts checks twice whether an entry is an extended-partition link. It uses one branchy sequence to pick the base offset and another to record the extended partition's start. That makes the MBR/EBR offset rules hard to follow. I want the same offsets computed, written so the rule reads once, matching the DD image reader.

For each partition entry, the code reads the start sector and converts it to bytes by multiplying by 512. It then adds a base. If the entry's type is EXTENDED or WIN95_EXT and p_lngOffset is non-zero, the base is m_lngExtendedStart. Otherwise the base is p_lngOffset. A second `if` evaluates the same type test again. When it is true and p_lngOffset is zero, the code stores the result as m_lngExtendedStart. The behaviour is right, but the repeated type comparison hides the one rule: links count from the extended partition's start, and everything else counts from the current record.

I'll evaluate the type test once into a local boolean and pick the base with a single conditional expression. The store into m_lngExtendedStart has to stay after the addition. For the primary extended entry the base is p_lngOffset, which is zero, so the stored value is the absolute start. A later link must still use that stored value. The DD reader has the same logic with 0x05/0x0F literals, so I'll reshape it the same way. A test should walk a disk with an extended partition holding several logical drives and confirm every PartitionIdOrOffset is unchanged.